Our tests can only make the framework either up or down for the whole test, so we cannot check the common case where a client starts before the framework is ready. I want to be able to say that the framework comes up after some number of seconds. Until then, Initialize should fail with "IOError". After that, a retry should succeed, with Success reported on the main loop. This is the start-up race our clients actually hit, and nothing covers it today.

Right now `OnLoop` always gives `MainLoop.Input` an empty `StringReader`. The loop therefore runs only until nothing is left to do, and a test cannot make time pass. The existing Initialize test calls `McfManager.Initialize()`, checks that `status` is still `InternalError` because the callback has not been dispatched yet, and yields. It then sets "mcf/down" and expects `InvalidOperationException` with message "IOError". That covers a framework that is down for good, not one that comes up later. I'll give `OnLoop` an optional input string, defaulting to empty so the other tests behave as before. A test can then script the loop, for example with a wait of 5 seconds, and a 5000 ms timer can fire inside the same flow. Setting the framework to come up after 5 seconds through `DeviceStore` fits better than toggling "mcf/down" from a timer, because it models start-up time on the framework's side. The fake framework and the loop's input handling will probably need to support this, and I still need to check both.

The rewritten test should pin down three things. First, an immediate Initialize throws "IOError". Second, the retry from the timer does not throw, and `status` is still `InternalError` right after the call, so success is reported asynchronously. Third, once the loop drains, `status` is `Success` and the flow has completed. How the boundary behaves exactly at 5 seconds depends on how the fake compares times, so I'll check that it counts "up after 5" as reached when the 5000 ms timer fires.